ReadAttrColor ignores its defaultColor argument. A missing, empty or non-numeric attribute reads as 0 and comes back as transparent black. Callers that pass a default expect to get that default when the attribute can't supply a colour. Valid numeric values should decode as they do now.

Today ReadAttrColor calls ReadAttrInt(localName, 0). That call folds every failure into the value 0, so "attribute absent", "attribute empty" and "attribute says 0" all look the same. The signed shifts then turn 0 into a colour with alpha, red, green and blue all zero, and defaultColor is never used. The doc comment even records this as behaviour. I can't tell the failure case apart after the fact, so I need the ref overload of ReadAttrInt, which reports through its bool result. From how I'm using it, true probably means it fell back to the default. I also check explicitly whether GetAttribute(localName) is empty. In either case I return returnValue early, which probably already holds defaultColor; I should confirm that in its initialisation.

A genuine "0" still decodes to transparent black, and negative values such as -16776961 keep alpha 255 through the signed shift. I'll update the doc comment to match. Tests should cover four cases: a missing attribute, an empty attribute, a non-numeric attribute each returning defaultColor, and -16776961 decoding to A=255, R=0, G=0, B=255.